The AppCtrl project does not build. The AppControl class file pulls in namespaces such as WindowsFormsApplication1, ProjectorControl, LUTLibrary and FPMControl that the solution probably does not provide. Other parts of the class and its forms use names for screens, languages, receive statuses, colour indices and profile numbers that nothing defines. AppControl should compile with these names defined once, with values that match what the forms, callbacks and table writes already pass as plain integers. Until it compiles, none of the calibration or profile screens can be run or tested.

Today the file opens with a block of using directives for namespaces the solution probably does not contain, and each one stops compilation. The rest of the code stores several things as bare numbers. focusForm holds an int for the current screen. languageType holds an int that follows the order of the language box in settingMenu. rcv_status is preset to -1 before a command, and the receive callbacks set it to data, a return code, timeout or disconnect. Table writes take a colour index and a profile_type byte. Callers refer to these through names that do not exist, so the build fails there as well.

I will delete the stale usings. The other files already reach into AppControl with `using static AppCtrl.AppControl` and write `TargetForm.Main`, so the new types have to be public and nested in this class. For screens I will number TargetForm from Main = 0, in the order TopMenu assigns them. Gamma is pinned at 7 instead of following Setting, because 6 appears to be skipped, and I will keep that gap. LANGUAGE follows the language box order, with eng at 0. PJ_Color runs 0 to 2, as resultCalib's RGB loop does. PROFILETYPE is a byte enum starting at 1, so profile_type still casts directly to the table-write argument.

The receive status is the awkward case. AppControl.10.cs and AppControl.15.cs each name the same rcv_status values differently: NOT_DONE_YET and friends in one, NCnfUranus.CMD_ANS_* in the other. I could rename every use in both files. Instead I will keep one STATUS enum as the single source of the numbers, -1 through 3, and define the two sets of names as constants cast from it. That leaves those files untouched and stops the three vocabularies from drifting apart. The new patternReplyCode also switches on 0 to 3 directly, so the numbers must stay exactly as the callbacks write them. The member names attached to 0 do not read alike across the three sets (SUCCESS, NOT_RECEIVE, CMD_ANS_OK), so how each caller interprets 0 probably needs a look.

Beyond this file, I still need to check that nothing else relies on the old FORM or FORMPAGE names, and that the process_type comparisons against ProcessType.DO in the forms line up. A test should compile the project, then pin the numeric values: each STATUS member and its aliases, TargetForm.Main at 0 and Gamma at 7, and PROFILETYPE starting at 1 as a byte. It should also check that returning from a screen leaves focusForm at 0.